When paragraphs are copied from one Word document into another with CopyParagraphs, pictures and hyperlinks in the source body come out broken. The same happens to pictures inside a source footer. The copied markup still points at relationship ids that only exist in the source package. Also, if the source's last paragraph has no paragraph properties, it quietly drops the source's section properties, so the source's page setup and header are lost. Copied content should keep working images, working hyperlinks, and its own section in every case.

Right now CopyParagraphs clones the source body paragraphs and copies header and footer parts into the destination. It records the old-to-new ids of those parts in relationshipIdMap. Nothing else the cloned XML refers to gets that treatment. A Blip's Embed in the body names an image relationship of the source main part. A Hyperlink's Id names a hyperlink relationship of the source main part. After cloning, both ids point at nothing in the destination, or at something unrelated that happens to have the same id. The copied footer has the same problem: the header path carries its image parts along, but the footer path only clones the Footer element.

For the footer I follow what the header code already does. For each of the source footer's ImageParts, I add it to the new FooterPart under the same relationship id it had in the source, via AddPart with that id. That is consistent with the header behaviour. Because the footer part is brand new, no ids can collide and the cloned Footer XML needs no rewriting.

The body is different, because the destination main part already has its own relationships. Here I have to add parts and then rewrite the references. For every Blip with an Embed in the cloned paragraphs, I add the source part to the destination main part and set Embed to the newly assigned id. I record the mapping in relationshipIdMap so that a picture used twice is only added once. Hyperlinks are not parts, so I look up the source HyperlinkRelationship by id and add a new one with the same Uri and IsExternal. I then assign the returned Id to the cloned Hyperlink. I do the rewriting on the clones, so the source document is left untouched.

The section problem comes from a loop over lastParagraph.Elements<ParagraphProperties>(). When there are no properties, that loop has nothing to append to. An old comment even describes this as how it behaves. The fix is to give the last paragraph a ParagraphProperties when it lacks one, using ??=, before the append. I do this at both places the pattern appears: where the destination's own final section is moved, and where the source's final section is attached to its last cloned paragraph. Once that is fixed, the tests no longer need to pass empty ParagraphProperties to hide the gap. I remove them from the fixtures in the copy test and the section-split test, so both exercise the bare-paragraph case.

A couple of edge cases. A Blip without an Embed, for example a linked image, is skipped. A hyperlink without an Id, such as an internal anchor link, is skipped too. The hyperlink lookup uses Single, so an id missing from the source would throw. That seems acceptable for a well-formed source. Reusing relationshipIdMap for image ids assumes a source image id never equals a source header or footer id. Both come from the same main part's id space, so that probably holds.

The test should build a source with a footer that contains a picture. Its body should also hold a paragraph with an external hyperlink and an inline picture, plus a header-bearing final SectionProperties. After the copy, I check three things. The destination body texts are "eerste", "bron", "link". The footer's Blip resolves to an ImagePart in the copied footer part, and the body Blip resolves to an ImagePart in the destination main part. The Hyperlink's Id maps to a destination relationship with the original URI. The existing assertions stay as they are: the body still ends with SectionProperties, and the last paragraph carries the source section with its own header. Small helpers that feed a few PNG bytes into an image part and wrap a Blip in a Drawing keep the fixture readable.